The profile tree list control misbehaves in two ways. It throws when its DataContext changes to null or to a different type, because it assigns the expand callback without checking that a view model exists. Its row actions also act on whichever profile is currently selected rather than the row the user clicked. They should target the clicked row, and context changes should not crash.

In ProfileTreeListControl_DataContextChanged the handler always writes ViewModel.ExpandNodes. The existing comment already says the event fires when the DataContext goes back to null or switches to another type, and in those cases ViewModel is null, so the assignment throws. The simplest fix is to return early when ViewModel is null, because there is nothing to hook up. I'd rather do that than use a null-conditional assignment, which would hide the intent. I also don't detach the callback from the old view model, because nothing in this handler shows ownership that would need it.

The two click handlers read info.DataControl.SelectedItem. Selection can still point at a different row when the user clicks, so the action can run on the wrong profile. Taking info.Row.Row as ProfileNameDisplay ties the action to the row under the cursor. The existing null checks still cover non-profile rows. Both handlers need the same change, and the outdated comment has to go. Tests should cover two things: setting DataContext to null or to an unrelated object does not throw, and a click on an unselected row acts on that row's profile.